The full-screen background branch in GUItexture, taken when fon is set, stores each value in a throwaway local first: Screen.width, Screen.height and two zeros. This adds noise to a simple placement. The scripts should read plainly, with the same behaviour as before.

When fon is set, the block makes the texture fill the screen from the origin. It does this in four steps. Each step copies guiTexture.pixelInset, sets one field and writes the rect back. Each step first puts its value into a local used only once: fullWidth, fullHeight, zeroX, zeroY. Those locals add nothing, so I'll assign Screen.width, Screen.height and 0 straight into the rect fields. The copy-modify-assign pattern has to stay, because pixelInset is a Rect, a struct, and setting a field on the property directly would not compile.

I could merge the four round-trips into one rect that takes all four values at once. I'm leaving that alone to keep the change small and easy to check. Behaviour must not change: after the block runs, the inset should be x 0, y 0, Screen.width wide and Screen.height tall. The other scripts get the same cleanup of temporaries, and a quick check there is worth doing too.